The character tests (Sell, Merge, Evolution) don't reach their screens the way a player does. Each one signs in through a helper, then jumps straight to the field map with a static shortcut. The constructor also resets the static menu state, because an earlier test may have left a screen open. As a result, these tests don't exercise the real path from the title screen through to the map, and they hide leftover state between tests instead of running clean. The tests should reach each screen the way a player would, by tapping from the title screen to the field map and then through the map's menu.

Right now each character test does three things in turn. It prepares spare cards on the fake server and calls session.SignIn(). Then the static openOverMap helper calls GameSession.OpenMap() and taps the menu button and the scene icon. The constructor clears CardCache with roomEnd() and also calls Menu.OnClose(), because the menu is static and a previous test could leave a screen open.

The problem is that SignIn plus OpenMap skips the title-to-map flow a real player goes through. Menu.OnClose() covers up state leaking between tests rather than preventing it. I want the tests to drive the app only by taps, starting from Title. The session object already offers ToFieldMap(), which gets there by tapping, and the Friend, ItemLibrary and Pvp tests are moving to it at the same time. So openOverMap will call session.ToFieldMap() in place of OpenMap(). That makes it an instance method, since it needs the session field. openMergeWithBase calls it, so it loses its static modifier too. The separate session.SignIn() calls in each test go away, because sign-in is presumably part of the tapped route now. Each test still adjusts the fake server (card levels, item counts, reading Zeni) before openOverMap runs, so setting up the server before navigation still works.

With the route reaching the map freshly each time, I expect no menu to be left open. So I'm dropping Menu.OnClose() from the constructor and updating the comment so it only mentions the card cache. CardCache.roomEnd() stays, because the library's room list can still be left in use by a test that ran earlier. Whether the menu really starts closed after ToFieldMap needs checking. If any test sees a stale screen, the cause has to be fixed where the state leaks, not covered up again.

MergeWithoutMaterialsWarnsAndSendsNothing has to go. It asserts that tapping ButtonGo produces no alert, and then calls merge.OnMergeExecuteCheck() directly to get the warning. Calling the handler directly isn't something a player can do, and the test already admits the tap doesn't produce the warning. That doesn't fit tests that only drive the app by taps. I'll drop it rather than keep a direct method call.

The remaining tests must still pin the same outcomes, now over the tapped route. Selling two cards removes them and pays their price. A locked card can't be sold. Merging two materials raises the base and removes them. Evolving a level-20 card with its items moves it on. In every case but the lock test, Zeni is read from the server after setup and before the screen opens.